Renaming an item on the FTP-backed WebDAV store is broken on Windows. The new path can be built with a backslash, which the FTP server does not understand. Afterwards the store refreshes the old path instead of the new one. Renames should land at the right FTP path and leave the store's view of the item current.

Today the name setter joins the new name onto the parent directory with System.IO.Path.Combine. On Windows that joins with a backslash, so the path handed to _store.Client.Rename is not a proper FTP path. After the rename, the setter drops the cache entry for _path, the old path. It then calls GetObjectInfo(_path, true), which asks the server about an item that no longer exists under that name, and nothing is fetched for the new path. I want to keep Path.Combine, since the existing comment about GetDirectoryName returning null for a root path still applies. I'll replace backslashes with slashes, as CreateCollection and now CopyItemHere and CreateDocument do. Then I refresh with the new path.

A test should rename a file on the FTP store and check two things. The item must show up under its new name with a forward-slash path. The old name must no longer list. It should ideally run where Path.Combine yields backslashes.